The flow-video packaging code decides how to escape injected values (JSON string encoding for the config file, XML escaping for the SCORM manifest) by flipping a mutable instance field just before each substitution pass. That hidden state makes the escaping mode depend on call order. Any new caller, or overlapping use of the same instance, can silently write XML-escaped text into the JSON or the reverse. I want each substitution pass to state its escaping mode at the point of the call, with no leftover state on the object. The generated files must come out exactly as they do today.

Right now the class carries a private `escapeForXml` field. The code that writes `CONFIG_JSON` sets it to false before calling `injectStringReplacements`. The code that writes `SCORM_XML` sets it to true before its own call. `injectStringReplacements` then runs `EscapeValue` over each placeholder value: the video URL built from `WebPath` and `videoFileName`, `ActivityId`, `VideoName`, `VideoDesc` and `VideoAuth`. `EscapeValue` reads the field and chooses between `SecurityElement.Escape` and `HttpUtility.JavaScriptStringEncode`. The correct encoding is really a property of each call, but it is stored as object state. So it only works if every caller remembers to set the field first, and nothing runs between the assignment and the use.

The fix that follows from the code is to pass the mode as a parameter. `injectStringReplacements` takes a `bool escapeForXml`, and each `EscapeValue` call passes it through. Once `EscapeValue` no longer touches instance data, it can become a static method, which makes clear that it depends only on its inputs. The field then has no readers and I delete it. I considered an enum or two separate replace methods, one per format. Either would mean more churn for two call sites, and a boolean already matches the existing ternary in `EscapeValue`. The two call sites become `injectStringReplacements(ConfigStr, false)` and `injectStringReplacements(ManifestStr, true)`, matching what the field assignments did before.

The behaviour must stay identical. The JSON still gets JavaScript string encoding and the manifest still gets XML escaping. I leave the rest of `injectStringReplacements` alone, including the part that, per its comment, needs a live HTTP request to build the absolute launch URL. That part doesn't go through the flag. I should search the project for any other reference to `escapeForXml` or `EscapeValue`, such as a subclass, reflection, or a test setting the field, before deleting the field. Other files may need matching updates.

A test should feed values containing quotes, angle brackets, ampersands and backslashes through both passes. It should check that the written JSON uses JavaScript encoding and the manifest uses XML entities. It should also check that running the JSON pass after the XML pass, or in any order, gives the same output. Because of the HTTP-request dependency, the test probably needs a request context, or it should exercise `EscapeValue` directly with both flag values.